The template method that decides whether a character can pick up an item is misspelled as "_CanPickUpIem" across the Character base class and the Bear subclass. The typo makes the API confusing and easy to mistype when adding new character types. It should be spelled correctly everywhere, with behaviour unchanged.

The base `Character` declares a virtual `_CanPickUpIem(Item)`. That method is used twice in `_CheckPickupButton`: to latch `_pickupButtonDown` while the button is held, and to trigger `_PickUpItem` on release. `Bear` overrides it with its slot and colour rules, and also calls it from its own `_CanDropItem` when `_item` is null and it holds key items. The misspelling is purely cosmetic, but it sits on an extension point that subclasses must match exactly.

The rename has to happen in the declaration, both call sites in `_CheckPickupButton`, Bear's override, and Bear's `_CanDropItem` call, all together. If any override keeps the old name, `override` fails to compile, which is the safeguard I want. I still need to search other `Character` subclasses for overrides or calls of the old name. No logic changes, so the existing pickup and drop behaviour is what a test should confirm: Bear picks up only allowed slots, and the drop fallback still works.